The visualization element code tests every "is there an object here" check against a member reached as Visuelembase.E.yd. Nobody reading the variable-array element, the input elements or the table and alarm elements can tell from that name that it means "no object". This makes the null checks hard to review and easy to get wrong. We want this sentinel to be reached under a name that says plainly it is the empty reference, used the same way in every element library. Behaviour must stay exactly as it is today.

In this element, the array of online variables is checked in several places against globals.Visuelembase.E.yd. The registration routine only registers when VariableName differs from that value and the Variables array still equals it. It then fills only the slots that still equal it. The fault check skips a slot when either the array or the slot matches the sentinel. The value getter returns zero when nothing is registered. When the slot itself is absent, it falls back to the nearest good neighbour, trying index minus i before index plus i. Every one of these decisions depends on the same comparison, and the name E.yd gives no hint that it means "absent".

The need is readability and consistency, not a change in behaviour. The same sentinel appears in the input elements' BindVariable and ResetVariables, in the checksum code of the windows controls, and in the table and alarm paging code. Each place has to be read with the knowledge that E.yd stands for null. I want one clearly named member, Constants2.NullObject under Visuelembase, and I want every comparison to go through it.

One option the code itself offers is to compare against a literal null. GetVariable already does this when it turns a bad variable into null with ret = null. I still keep the comparisons going through the Visuelembase member. That keeps them in the same form as the rest of the element libraries, and it leaves a single place that defines what "empty" means for them. It also turns the whole job into a mechanical substitution across files, which is easy to check. I will probably need to confirm that the new member really is the null reference. GetVariable mixes a literal null with sentinel checks, and the value getter tests online_var against the sentinel after calling GetVariableIfGood. Both only work if the two are the same thing.

The edge cases are the ones where the comparison outcome matters. In the registration condition, both tests are joined with a non-short-circuit &, so both are always evaluated. The input elements also use & before calling OnlineVariable.IsGood, so IsGood is called even when the variable is absent. The substitution must not touch any of that. It only replaces what is being compared against. Only the sentinel changes, never the operators, so order and evaluation stay as they are. A comment in the input elements still names E.yd. It probably should be brought in line so it does not point at the old name.

Beyond this file, the same replacement has to happen everywhere E.yd is used as the empty reference. That includes the input elements, the windows controls checksum routine and the table and alarm element. It probably also covers further element libraries that I still need to search for. Whether E.yd itself stays defined for other users needs a look before anything is removed.

A test should pin down that behaviour is unchanged. Registration should happen only once for a set name and an absent array. With a start index of 3 and an end index of 7, elements should be named Name[3] through Name[7]. The value getter should return zero when nothing is registered. For an absent slot, the neighbour fallback should prefer index minus i over index plus i, and it should stop after half the range. GetVariable should still return null for a present but bad variable.